Several of the game's test classes each carry their own copy of the same small helpers. There is a routine that opens a SQLite reader on DbAccess, reads one row and closes the connection. There is a routine that presses OK on the top popup, and there are ways to build popup prefabs, make a temp directory and capture console output. The chest, shop, board and settings tests all duplicate this and each import Mono.Data.Sqlite themselves. I want those tests to use one shared set of harness helpers so that behaviour stays consistent and future tests don't copy the boilerplate again.

Right now ChestTests.StoredSlot runs a query through DbAccess.instance.ExecuteQuery and calls Read once. It builds a three-string array from the first three columns and closes the connection with CloseSqlConnection(false). ShopTests.StoredOffer does the same with two columns. BoardTests has a Stored helper for a single value that returns null when there is no row. SettingsTests has its own UserIdInDatabase. ChestTests also has a PressOK(MainUIManager) that reaches into ui.popupPanel, takes the last child's UIMessagePopup and calls OnOK. These are all the same idea written several times, and each one pulls in Mono.Data.Sqlite just for this.

My plan is to give GameHarness a StoredRow(columnCount, sql, key) that returns the row as strings, alongside the single-value Stored. StoredSlot and StoredOffer then each become a one-line call with 3 and 2 columns, and the Board assertions call GameHarness.Stored directly. In SettingsTests the user-id lookup goes to LaunchTests.StoredUserId, which I need to confirm exists with the same semantics. For the popup I'll call ServerScreens.PressOK() with no argument. That helper has to find the popup panel itself, probably through UIManager.instance, so I must check it resolves the same top-most child that MainUIManager's popupPanel did. I'd rather do this than keep a MainUIManager parameter, because the other screens need it too.

There are edge cases to keep. The old StoredSlot called Read without checking it and would throw on a missing row. BoardTests.Stored returned null instead. The shared versions should keep null for the single value. For the row version I need to decide whether a missing row gives null or throws, as long as the connection still always closes. With the local helpers gone, the unused using directives come out: Sqlite in the chest file, and System, Reflection and Sqlite in settings. SettingsTests also shrinks GivePopups to LobbyLayout.Prefab, uses GameHarness.TempDir, and uses GameHarness.Logged for the review link. The ShopTests setup stops wiring itemDesc, resultDesc and uiLevel by hand, so LobbyLayout or the shop itself probably has to provide those now. I need to verify that.

The existing assertions are the test. Slot002 costs 6 pink gems, and Slot004 costs 500 blue gems and is refused at 400. The stored Usable goes from "N" to "Y", and the shortage messages must all still pass unchanged. That shows the shared readers and PressOK behave exactly like the copies they replace.